When a keyword maps to several help topics, the list offered for choosing among them always leaves out the first matching topic, so that topic cannot be picked at all. Every matching topic, including the first, should appear in the list.

Right now the code calls itr.MoveNext() once on the "/keywords/topic" selection before branching, and a comment says this first topic is consumed. In the itr.Count > 2 branch, the loop is while (itr.MoveNext()), so it advances again before its first pass. The first KwdItem it builds is therefore from the second topic, and the first topic never reaches the list. The else branch relies on that initial MoveNext to read the first topic, so I am keeping that call where it is.

The smallest fix is to turn the loop into do { … } while (itr.MoveNext()), so the first pass uses the already-current first topic. I am not resetting or re-selecting the iterator, because that would disturb the else path. I also need to rewrite the comment, since it would now be wrong. A test should use a keyword with several topics, such as String.Format with format-90, format-100 and format-95, and check that every one of them shows up with its version.